The FirePlace MonoBehaviour has a bare `return;` as the last statement of many void methods: the fire-takedown routine, Start, StopLoad, GetLog, ThrowLog, the trigger handlers, Rock69, Update and Main. These do nothing and make the class harder to read and review. Clean them up so the script reads like normally written C#, with no change to gameplay behaviour.

Several void methods in FirePlace end with a bare `return;` right before their closing brace. The affected methods include StopLoad, GetLog, ThrowLog, Rock69, OnTriggerExit, Update, the empty Start and Main, the method that plays WindWhoosh and CreepyPitch and sets takeDownTheFire, and the one that sets isin to true. In each case the trailing return is the final statement, so dropping it cannot change control flow. Execution already falls off the end there. The early returns inside conditions are different: guards such as `if (haveLog) return;`, and the returns before `isin = true;` and before `StartCoroutine(ThrowRock())`, really do skip work. Those have to stay.

The plan is to delete only the trailing returns and touch nothing else. Start and Main become empty bodies. I am leaving them in place rather than deleting them, because they are public virtual and subclasses or other code could probably override or call them; that still needs a look before anyone removes them. ThrowRock is an IEnumerator and is not one of the methods being edited. Nothing observable should change, so no new test is needed beyond checking that the script compiles. A quick play-through should confirm that picking up and throwing a log, throwing a rock, and entering or leaving the trigger still behave the same.